The POS front ends still open the old stock-count (FrmCheck) and label-printing (FrmPrintLab) windows from the MILELOR.Tools library. Those tools have been replaced by updated versions, so every cashier screen that launches stock count, barcode printing or label printing should open the current windows. They should receive the same login context they get now: software id, operator, branch, trade and key. Each main form needs to do this the same way, so users see one consistent tool set whichever POS layout they run.

In this form's dispatcher, the PanDian-style case, ChildrenFrm.Barcode and ChildrenFrm.LabelCode create FrmCheck, FrmPrintbarCode and FrmPrintLab. Each gets SysPara.softid, SysPara.operId, SysPara.BranchNo, SysPara.Trade.ToStringEx() and SysPara.Key, and is shown with ShowDialog. The three locals are declared as null near the top of the try block, before the switch. The stock-count and label tools now have replacements in MILELOR.Tools, FrmCheckNew and FrmPrintLabNew, which take the same five constructor arguments. So swapping them in is a type change, not a new call shape.

I am writing full MILELOR.Tools qualification on all three types, both in the declarations and at the constructor calls. Another form in this change pulls in aliases such as Result and BWSimpleCache to settle ambiguous names, so bare names here could probably clash with types from other imported namespaces. Qualifying costs nothing and reads clearly. FrmPrintbarCode keeps its name but gets qualified too, for consistency. I am leaving the existing behaviour alone: no using or Dispose, and no permission check. The comment already notes this, and changing it is outside this task.

The other main forms each have their own copies of these cases, and they need the same replacement or they will keep opening the old windows. It is worth a search for any remaining FrmCheck or FrmPrintLab references. A test should confirm that the stock-count, barcode and label menu actions open the new windows, and that those windows receive the current SysPara values.